On the print form, the label before the document-number field reads "Numero". In the space it gets, it probably gets clipped or crowds the number box next to it. The label should be short enough to fit, while still reading clearly as the document number next to "Doc.".

The form lays out __stampao_label6 at x 100 with a width of 40 and a height of 18. The __stampao_ndoc text box starts right after it at x 145. The label's caption "Numero" likely needs more than 40 pixels at the form's font, so it is probably cut off or runs toward the text box. The neighbouring labels already use short captions. __stampao_label5 says "Doc." and sits to the left of the __stampao_tipdoc combo.

I could widen the label, but that would mean moving __stampao_ndoc and probably resizing it too. That pushes against the 60 col. radio button column and the other controls on the same form. Keeping the geometry and shortening the caption to "N." is the smallest fix. It matches the abbreviated style of "Doc." and "60 col.", and "Doc. … N." still reads naturally in Italian. Nothing else refers to the caption text, as far as I know. It is worth checking visually that the form still looks aligned at the usual font size.